Returning to the main menu, for example with the reset key, can leave two copies of objects meant to persist across scenes, because the check only assumes the carried-over copy is the one found by name. Exactly one copy should survive, and it should be the earlier one.

Right now Start calls GameObject.Find with the object's own name and destroys itself if the result isn't itself. The doc comment assumes the copy carried over from an earlier scene is what Find returns. Nothing guarantees which same-named object Find picks. If it returns the newcomer, the newcomer survives next to the old copy, and the duplicates pile up each time scene 0 reloads. Find also only sees active objects, so an inactive kept copy would be missed.

Rather than depend on search order, I'll keep a static name-to-GameObject map. The first object to reach Start under a name registers itself, and any later one finds the entry and destroys itself. The lookup has to test the stored reference with Unity's bool check, not just TryGetValue. That way an entry whose object has since been destroyed is treated as empty and the new object takes its place. A test should load the scene twice and assert that one object of that name remains and that it is the original instance.